Setting an experiment's version to a negative value on the server does not make clients keep their local allocation, because the client checks the wrong version. Also, a corrupt experiments file leaves the file open when loading fails, which can block later saves of that file.

In the allocation branch, case 3 is meant to fire when the server sets a negative version, so the client keeps the local variant, saves it, and does not send it as analytics data. The condition tests `oldExp.Version < 0`, which is the version stored with the earlier local experiment. That value only goes negative if it was saved that way, so a fresh server-side negative version is ignored. It should test the local `version`, which is probably the value the server just returned for this experiment. A test should pin both directions. A server-negative version with an existing `oldExp` keeps the old chosen variant. A stored negative version with a positive server version no longer takes that path.

In the load path, `bf.Deserialize(fl)` can throw on a truncated or corrupt file, and then `fl.Close()` never runs. I will wrap the call in try/finally so the stream closes and the exception still propagates. This matches the pattern going into the shared file-reading helper. A `using` block would also work, but the explicit Close is the existing style here. Whether callers catch that exception still needs a look. A test should feed a corrupt file and check that a later write can open it.